When a plugin's native getter first returns a zero handle, that zero gets cached for the whole process. Every later wrapper call then passes the zero handle to native code and never fetches again. A zero result should instead be retried on the next call, and a handle should be kept only once it is non-zero.

Right now GetPlugin calls Oculus_Oculus_get only while loaded is false. Then it sets loaded to true without looking at the result. If the first fetch comes back as IntPtr.Zero, the flag still flips and that zero handle gets reused forever. The comment even describes this. The problem is that the flag stands for "asked once" when it should mean "have a usable handle." The fix that fits the existing shape is to make the flag follow the handle: loaded becomes true only when self is non-zero. The branch then keeps fetching until the native side hands back something real. I'd rather do this than add a retry counter or a separate init step, since every wrapper already goes through GetPlugin.

The same one-line pattern exists in the other plugin wrappers, so they need the same edit, and their comments have to stop claiming that zero is cached. Thread behaviour stays as it is: the check and set are still not guarded, so two threads can both call the getter. A test should check three things. First, a zero return leaves loaded false and causes another native fetch on the next call. Second, the first non-zero return is kept. Third, no fetch happens after a handle has been kept.